The asset bundle manifest is currently just a map of bundle names to checksums, so it has no room for any other data the update process needs. The manifest should become a richer object that keeps the per-bundle hashes as one part, and the bundle-sync loop must keep working with it.

Right now the sync loop iterates `remoteManifest` directly as a key/value collection of bundle names to checksums. For each remote entry it looks up the matching local checksum, falling back to an empty string when the key is missing. It skips bundles whose checksums match and downloads the rest. After a successful download it writes the new checksum into `localManifest` and sets `manifestUpdated`. That only works while the manifest type itself is a dictionary. Since the manifest is turning into an object with the hashes in a `BundleHashes` member, every dictionary access in this loop has to go through that member. That covers iteration, `ContainsKey`, the indexed read and the indexed write.

I keep the loop logic itself the same: the empty-string fallback, the `continue` on download failure, and the update flag. The shape of the loop doesn't need to change, only the data access. Elsewhere, the code that loads, parses and saves both manifests probably needs updating to the new type, and I still need to check that. A test should confirm that changed or missing bundles are fetched, matching ones are skipped, and that only successful downloads get recorded in `BundleHashes`.